On medium difficulty in the volleyball set drill, the next ball is tossed up while the previous one is still in flight. Its target gets reselected too early, so a correct set is judged against the wrong target and isn't scored. Each set should be judged by the target held up for its own ball.

Right now the ball's state handling clears pSetScript.pIsTargetSelected when the ball enters WAITING. It calls FindRandomTargePos in the case just before the ball is synced to the jumping NPC. Target selection lives on the shared set script, not on the ball. On medium a second ball can go through WAITING or that later state while the first ball is still travelling toward the spiker. That clears or replaces the target the first ball was set for, so its spike is checked against the new target.

I'll move both the reset and the new random pick into the SERVE case, next to mSetActionStarted = false. A fresh target is then chosen only when a ball is actually served, after the previous ball's set has been resolved. Keeping target state on the shared script avoids a wider refactor. I still need to check that nothing between WAITING and SERVE reads pIsTargetSelected expecting it to be false. A test on medium should meet three balls in a row and expect the score to reach 10, 20, 30 in order. The test helper then needs to accept a difficulty.